The price and quantity sync to Amazon still calls helpers and fields that the rest of the Amazon connector services no longer use: the old ASIN lookup service, a test-only flag, a JSON feed upload, and a marketplace-ID step. The sync should use the same shared connector service, debug logging, connection setup and send path as the other feeds, so the code builds and behaves consistently.

Today, when the product key is ASIN, this method looks up the ASIN through _amazonASINService. When _testOnly is set, it uploads the built flat file with UploadProductFeedJsonAsync. It then fills _objectsJson from GetMarketplaceIds and uploads through UploadProductsToAmazonAsync. The shipment-tracking and order code now go through _amazonConnectorService, gate diagnostics on debugInfoEnabled, and build _amazonConnection with GetAmazonConnection before sending. This method is the one that never moved over. The shared class now holds the PriceInventory template constants, so only this method body needs to change.

I route the ASIN lookup through _amazonConnectorService. Under debugInfoEnabled I log the feed text with LogMessageAsync rather than uploading a separate JSON copy. Then I set up the connection and call SendData with POST_FLAT_FILE_LISTINGS_DATA. Because the empty-builder early return comes after the logging, an empty feed may still write an empty log entry. Tests should check three things: an ASIN-keyed product uses the ASIN as its sku, an empty feed returns true without sending, and a non-empty feed is sent with the listings feed type. I still need to confirm that SendData exists with this parameter order.